The PDFium annotation store and renderer pass bare integers to PDFium: annotation subtype codes such as 9, 15, 3, 5 and 1, and a render flag of 1. Checking these against the PDFium headers means looking them up by hand, and the ink-stroke helper names its point wrapper `struct_`, which hides what it is. I want these values to have readable, shared names and the helper to read clearly, so that future changes to annotation mapping or rendering are easier to review. Rendered output and the subtypes of created annotations must stay exactly the same.

Right now `MapSubtype` turns each `PdfAnnotationKind` into a raw PDFium subtype number. Highlight gives 9, Ink gives 15, Shape and Redaction give 5, Comment gives 1, and Text, Stamp and FormField all give 3. In the renderer, a local `int flags = 1` carries a comment saying it means FPDF_ANNOT. These numbers match PDFium's highlight, ink, square, text and free-text subtypes and its annotation-render flag. Nothing in the code says so, though, and a typo would still compile. I plan to put named constants in one shared place for PDFium native values and use them from both the annotation store and the renderer. A local comment or a per-file enum would keep the knowledge scattered, and the renderer and annotation code both need the same kind of value. While I am in the renderer, the `System.Buffers` using has nothing depending on it that I can find, so it goes.

In `AddInkStroke`, one `FS_POINTF_` wrapper is used as the pointer to the first point of a flat float buffer. Reflection clears its ownership field and points its instance handle at unmanaged memory for the call to `FPDFAnnotAddInkStroke`. The `finally` block restores the saved handle and ownership before `Dispose` and `FreeHGlobal` run. I am renaming `struct_` to `firstPoint` so the intent is plain, and inlining the `max` temporary into the array size. The control flow stays as it is. The early return when either reflected member is null stays, and so does the restore-before-dispose order, which protects the unmanaged buffer from being freed twice.

Each constant has to equal the literal it replaces, or annotations quietly change type. Square must be 5, free text 3, text 1, highlight 9, ink 15, and the render flag 1. The unknown-kind fallback of -1 stays a literal. Stamp and FormField both map to free text, which may not be the best choice, but changing it would change behaviour, so it needs its own separate look.

A test should check that every `PdfAnnotationKind` maps to the same subtype number as before, and that any unmapped kind still yields -1. Another should add an ink annotation with several points, read the stroke back through PDFium and compare the coordinates. A render of a page with an annotation should still show that annotation.